The ToolBar class is hard to read in two places. The summary comment has over-long lines, and the indexChangedFunc setter crams all of its wrapping logic into a single nested conditional expression. Please reformat both so they read easily, with no change at all in how callbacks are wrapped or stored.

Today the indexChangedFunc setter is one line holding two nested ternaries. If the value is a System.Action<int>, it is wrapped in CompilerGenerated.tl. Otherwise, if it is a plain System.Action, it is wrapped in NoArgDelegate. Anything else is stored as is in m_indexChangedFunc. The getter returns the stored field untouched. I'll rewrite the setter as an if / else if / else chain with one assignment per branch. I'm choosing that over splitting the ternary across lines because it is clearer and easier to add cases to later.

The order of the checks has to stay the same: the generic Action<int> test comes first, then Action, then the fallback. Null is not either delegate type, so it still falls through to the raw assignment. The summary comment only gets its lines rewrapped, with the wording unchanged. A quick test should pin down the three branches: an Action<int> comes back as a tl, an Action comes back as a NoArgDelegate, and any other object, including null, comes back as the same reference.